Overriding the HBlock configuration for a type that also exists in the defaults changes the default configuration object itself. Later solutions, and other components reading the same defaults, then see the custom LluWidth and properties. The defaults should stay untouched, and only the component's output should carry the merged settings.

Today the component copies the outer dictionary from DefaultConfiguration.HBlockConfig, but the HBlockTypeSettings values inside it are the same objects as upstream. The existing comment says as much. When a type is present in both configs, the code assigns LluWidth on DefaultConfig[key], and it probably also writes the custom properties into that entry's Properties dictionary. Both writes reach the caller's default object and leak into every other consumer.

A deep clone of the whole dictionary would also work, but I only need to protect the entries I actually modify. So for a shared type I replace the entry with a new HBlockTypeSettings. It takes the custom LluWidth, null included, since the replacement is whole-table. Its Properties is a copy of the default Properties. The following loop then writes custom properties into the copy. Entries I don't touch can stay shared. I'm assuming HBlockTypeSettings has only these two fields, which still needs a look, because any other field would be lost by this construction. A test should run the component and then check that the default input's LluWidth and Properties for a shared type are unchanged, while the output has the merged values.